Several problems turn up when downloading historical data from Interactive Brokers. When the live station connection fails, the downloader goes straight to the gateway and never tries the station's paper port. Instruments whose end date sits only just inside the allowed history window produce an empty or invalid request instead of being skipped cleanly. Request ids can collide because they are issued from more than one thread. Forex and CFD instruments are sent as stocks, so their contracts are wrong. I want each of these handled correctly so that downloads connect, skip and request the way users expect.

In the connection catch block, a failure only checks `_TryGateway` and retries on the gateway in live mode. Its comment says `_TryTest` was set on the failed attempt, so a gateway failure then moves to the paper port. The station's paper port is never tried. I'll add a branch ahead of the gateway retry: when the failed attempt was the live station (not gateway, not test) and `_TryTest` is set, call `Connect(false, true)`. Otherwise the existing gateway path runs as before. I still need to check that this ordering can't loop, because `Connect` probably flips these flags again on the next failure.

In `RequestData`, the span is clamped and then passed through `ChopTimeSpan` for the bar size. The old early skip only covers end dates before the window. If the end date falls less than one bar step inside it, the chopped span can come out zero or negative, and a meaningless duration string is still built from it. I'll guard on `timeSpanForActualRequest <= TimeSpan.Zero` and treat it like the too-old case: drop the pending entry from `_RequestIDDownloadElements`, post `SR.ContractTooOld` as a warning, call `SendSkipException`, and return. Reusing that message keeps the user-facing text consistent. Removing the pending entry matters because otherwise it would wait forever for data that never comes. The summary comment should describe the new skip condition too.

`GetNextRequestID` is called from the download subscription and from contractDetails on the reader thread, and it uses a plain `++` on `_RequestId`. Two threads can therefore get the same id. `Interlocked.Increment` fixes that and keeps the first issued id at 2, since the field starts at 1. The doc comment needs updating to match.

The security-type mapping sends Forex and CFD through the default branch as "STK". I'll map Forex to "CASH" and CFD to "CFD". Forex contracts probably also need their currency and exchange set correctly in `CreateContract`, and that still needs a look. Tests should pin down four things: the two new type mappings, that an end date just inside the window is skipped without a request, that concurrent calls never return duplicate ids, and the order of connection retries.